When a report has an explicit sensor list in reportSettings, the calibration report ignores the filters that the site or group lookup applies. Out-of-service sensors show up in the in-service report, deleted sensors are listed, and the start and end due-date range has no effect. Both report tables therefore end up with the same rows. An explicit sensor list should narrow the set of sensors and nothing more. It should still respect the out-of-service choice, exclude deleted sensors and honour the date window, just as a report driven by site or group does.

When dbo.reportSettings holds any non-null sensorSerialNo for @idReport, SqlTemplate is set to a plain join of dbo.sensor and reportSettings, filtered only on RS.idReport. The outOfService flag, the deleted filter and the date bounds are added only in the else branch. The @start/@end clauses and the ORDER BY are appended there too. So the explicit-list query ignores outOfService, returns deleted rows and has no ordering or date window. That is why both tables get identical rows, as the existing comment admits.

My fix has two parts. First, I add "AND SN.sensorOutOfService = @outOfService AND SN.deleted = 0" to the explicit-list template and bind @outOfService in that branch. Second, I move the hasStart/@start and @end appending, together with the ORDER BY, out of the else and after the if/else, so both paths share them. I keep the invariant ISO date formatting exactly as it is. I prefer moving the date block over copying it into the first branch, because one copy cannot drift. The else branch still binds its own @outOfService inside whatever block builds Criteria. Only one branch runs, so the parameter is never added twice on the same command. The date clause uses unqualified calibrationDueDate. I probably need to check that reportSettings has no column of that name, or the joined query becomes ambiguous. The comment above the branch must also change, since it would otherwise describe the old behaviour.

For edge cases: when hasStart is false there is no lower bound, and @end is always applied. Deleted sensors are now dropped from explicit lists, which changes what reports that relied on listing them show. That is intended. I should still check whether the else branch filters deleted with the same column, so both paths agree.

A test should set up a report with an explicit sensor list mixing in-service, out-of-service, deleted and out-of-range sensors. It should confirm that each table returns only the matching, non-deleted sensors inside [start, end), ordered by calibrationDueDate then sensorName. The same inputs with no explicit list should still behave as before.